In the Obvovik test level, the wooden door is meant to open only after the player has pulled all of its switches. Right now every switch trigger just sets the session variable WoodenDoor to 1, so no matter how many switches are used, the variable never goes past 1. Nothing can tell one switch from all of them. The switches should each add to a running total, so the variable counts how many have been pulled and the door logic can react once every switch is done.

There are four switch triggers, and each builds a list of operations. The first is a SetServerVariableOperation on "WoodenDoor" with Task set to VariableTask.Set, Random false, Value 1f and OriginalVariable null. After that come the sparks and the advance of that switch's own objective. Because all four write the same value, the variable reads 1 after the first switch and still reads 1 after the fourth. Any condition that waits for all switches would have to compare against a number the variable can never reach.

The smallest fix is to change Task to VariableTask.Add in all four places and leave Value at 1f. Each activation then adds one, and the count grows with the number of switches pulled. I'm keeping Value at 1f rather than giving each switch its own value, because a plain count doesn't depend on the order the switches are pulled. I'll also reword the shared comment so it says the triggers add one instead of setting the variable.

Edge cases to check. If a trigger can fire more than once, a single switch could push the count up on its own. I need to look at how these triggers are set to repeat, or whether they disable themselves after firing. I also need to confirm where WoodenDoor starts out, probably at 0. Then I'll find the condition that reads WoodenDoor and make sure it waits for the full count of four, not for 1. A test should pull the switches one at a time and check that the variable rises by exactly one each time. It should also check that the door only reacts after the last switch.